The not-enough-stamina pop-up still points at the old FenvaLin namespaces for the player profile, player inventory and localization manager. Those types are being moved under the TdF namespaces across the project. Until this file follows, it refers to types that no longer exist, and the project will not compile. The pop-up should keep working exactly as it does now. It should still mark itself as shown, show its localized title, text and button label, and compare the hard currency balance with the refill price.

In SetModalType, the controller marks "NotEnoughStaminaShown" as done on the player profile. It then fills titleLabel, contentLabel and buttonLabel from the localization manager using the ID_NOT_ENOUGH_STAMINA_* keys. The refill handler compares the inventory's HardCurrencyAmount with RefillPriceForB before it calls RefillTourTickets. All three of these singletons are reached through fully qualified names under FenvaLin.Player and FenvaLin.Localization. The rest of the codebase is moving those same classes to TdF.Player and TdF.Localization, so these references break.

I will keep the fully qualified style and only swap the root namespace to TdF. The other option would be to add using directives and shorten the names. But the class also uses GameDataManager, SoundManager and other types, and a bare name could resolve ambiguously against whatever else is imported. The explicit prefix avoids that and keeps the edit small. It also matches how TutorialTextBox, TutorialData and ReplacementController are being updated. Some other files are ending up with a doubled global:: qualifier. I am not copying that form here; it is unclear and still needs a look in those files. The plain TdF prefix is enough because this class sits in the global namespace.

Nothing about behaviour changes. The step name, the localization keys, the use of RefillPriceForB for both the display and the affordability check, and the >= comparison all stay as they are. A test should confirm that the pop-up sets the step flag and shows the localized strings. It should also confirm that the refill runs when the balance equals the price and that the cash pop-up is shown when the balance is below it. After the rename, I still need to search for any remaining FenvaLin.Player or FenvaLin.Localization references.